The crossing-detector zone adapter is cluttered with redundant explicit casts. Its point-projection lambdas are wrapped in fully qualified global::System.Func casts, and the zones value is boxed as object before it is passed to SetPropertyValue. This makes the code hard to read and review. The cleanup should leave it idiomatic C# and behave exactly as before: same zones, same directions, same change detection.

Today the adapter builds two Polyline zones from TypedGraphicPrimitive.FirstZone and SecondZone. It projects each PointF to a Point through a lambda that is explicitly cast to global::System.Func<PointF, Point>, even though Select<PointF, Point> already fixes both type arguments. At the end it compares zones with the current property value, returns early if they are equal so the configuration is not marked modified, and otherwise calls SetPropertyValue(PropertyName.RelatedZones, (object) zones). Both casts are noise. The lambda converts to the delegate type without them, and zones converts to object implicitly. The same cleanup is probably going through sibling files in the detectors and archives controllers.

I'm dropping only the casts. I'm keeping the explicit Select<PointF, Point> type arguments and the ToList calls so that inference and overload resolution stay exactly as they are. One risk needs a check: if SetPropertyValue has an overload that is more specific than object, dropping the (object) cast could bind to that overload instead. I need to check how SetPropertyValue is declared. A test should pin down that point conversion, the bidirectional/forward/reverse direction logic, and the equality short-circuit all behave unchanged.